The access-control section of the Advantech Adam form no longer compiles. The library's GetAccessControl_Config now returns the enabled flag, the method and the address bytes through output parameters, not by reference. The form must read the list with the new signature and still fill the eight entries and the MAC panel as before.

The form calls adamUDP.Configuration().GetAccessControl_Config twice. It first calls it for entry 0, only to learn the list-wide method (securityType 0 for IP, otherwise MAC). That method decides the separators, the box lengths and whether the MAC panel is shown. It then calls it in a loop over i from 0 to 7 to set m_chbxSec[i] and fill the address boxes. Both calls pass securityEnable, securityType and securityAddr by ref. The library's Configuration now declares these as out parameters, and the new test calls them with out, so the ref calls no longer bind.

The fix is to switch both call sites to out and leave the logic alone. I don't add an overload that takes ref, because one API is cleaner. The locals' initial values no longer matter, since out assigns them. The form fills only as many boxes as the returned array holds. Under the IP method the array is the first four bytes, so that guard still matters. Any other caller in the project that passes ref to this method probably needs the same change.